The offline device rules still use the old vocabulary: "Approved" for a device status and permissions, redirect and scope for narrowing reasons. They should use the current terms, Active status and position, naming-ended and settings reasons. Otherwise the turn-off and cut-off checks are decided against the wrong cases.

Today `NarrowsToNow` returns true only for `OfflineNarrowing.PermissionsChanged`, `ResolutionRedirected` and `ScopeChanged`. `HolderMayTurnOff` allows `OfflineDeviceStatus.Approved` and `Suspended`, and its summary comment also says Approved. These enums now probably use different member names. The three narrowings that should end open work at once are `PositionChanged`, `NamingEnded` and `SettingsChanged`. The status a holder can switch off is `Active`.

I'll point both pattern matches at the current members and update the summary to say Active and Suspended. I'll keep the "never a BARRED machine" wording as it is. I considered keeping aliases for the old names, but that would leave two words for one state. It's better to use one vocabulary throughout. Other callers and any stored values that still use the old names need checking. The same goes for the lost-declaration rule below, which mentions BARRED and LostOrStolen. Tests should check that `NarrowsToNow` is true for exactly those three reasons and false for other reasons and for null. They should also check that `HolderMayTurnOff` accepts Active and Suspended and rejects a barred device.